In the response handler, the test that decides whether a completed command was a read is written out twice: once for successful communication and once for the error path. The copies can drift apart and silently change which failures raise the callback. Have that test defined once so both paths are guaranteed to agree.

Right now the handler checks `info.CommError` against `COMMUNICATION_ERROR.NONE`. Each branch then repeats the same test. A command counts as a read when `info.CmdRequestData` is null, or when `info.Cmd` is `UCPROG1CMD.NULL` and `info.StringCmd` equals `info.CmdRequestData`. On success a read goes through `SetCmdData(info.CmdResponseData)`, and its result sets `resetFlag` and `responseResult`. On error only a read sets `cbflag` to raise the callback. As the comment says, failed writes stay silent. Because the condition is copied, an edit to one copy but not the other would quietly change that rule.

I'll compute the test once into a local boolean before the `CommError` branch and use it in both places. Nothing that the test reads gets changed between the two points, so behaviour stays the same. A helper method would also work, but a local is the smallest step for this single method. Tests should pin down three cases: a null request, a string command whose `StringCmd` matches, and an error on a write, which must not set `cbflag`.